On the multiplayer join screen, if a gamepad joins and then backs out with B while another pad that joined after it stays, the seats get out of step. The seat left open is not the one the next pad can take in order, and the following pad does not end up in the right player slot. When a pad leaves, the remaining pads should close up in order and the freed seat should go to the next pad that presses Start.

When a pad presses B on the join screen, the menu finds its position `num` in the `Indexs` list, removes it with `Indexs.RemoveAt(num)`, and then marks `stages[num]` as `Open`. Removing from a list shifts every later entry down one place. So if pad Two leaves while pad Three is still joined, Three moves into Two's old position in `Indexs`. But the code opens that same position in `stages`, the one Three now holds, while the last filled seat is probably still marked `Ready` with no pad behind it. The `stages` array and the `Indexs` list then disagree. The cure is to open the seat at the end of the shortened list, `stages[Indexs.Count]`. That matches how the list compacts, so the joined pads always fill the seats in order. I am not keeping a hole at `num` instead, because `Indexs` is a compacting list and the rest of the join logic probably relies on that order. When the leaving pad is the last one, `num` already equals the new `Indexs.Count`, so that case behaves exactly as before.

For the test, I drive the menu to the join screen with keys. Then I fake one frame of pad input by writing `InputManager.m_PadState` and calling `UpdateController`. Two joins, Three joins, Two leaves, and Four joins. The test checks that the seats read "Ready Ready Ready Closed". Then, after starting the game, it checks that players[1] is driven by Three and players[2] by Four. That pins down both the seat states and the controller assignment.